After login, the question catalogue ("Fragen") entry always appears in the menu, even when the database holds no catalogue yet. The entry should show only once the catalogue has been filled with modules and their topics, so that users are not offered an empty catalogue.

Right now logIn sets showFragenInMenu to true unconditionally, right after it builds accessedIDS and sAccessedIDS from the modules. The comment says why the catalogue is no licensed module, so the licence list can't decide this. The real condition is whether UpdateFragenCatalog has copied anything in. I'll make logIn query for one sylevex_topics row joined to its fragen_modules row, LIMIT 1, and set the flag from whether any row comes back. Using the join instead of a count on a single table means a topic whose module is missing doesn't count. A failing select is answered with no rows, so a database missing these tables simply hides the entry.

The test must cover both states with the same user. With the loaded users file and an empty catalogue, login succeeds but the flag stays false. After inserting one module and one topic that references it, logging in again sets the flag to true. The existing test that expects true after login probably needs this change, because an empty catalogue would now make that check fail.